The battery vehicles are not registered as one self-contained piece of mod data that the mod can run after its battery line. Players should be able to research a "Battery Vehicles" node that follows Battery Technology. That node should unlock a Battery Station and the battery-powered trucks and excavator, and those vehicles should appear together as a "Battery vehicles" group.

The station takes charged 18650 cells and sends the empty cells back out. Each battery truck should behave like its diesel counterpart, with a battery tank of the same capacity and duration, so nothing else in the game needs special handling.

This class already holds the pieces for battery vehicles: the icon paths, the ids for the station, trucks, group and research, and helpers such as scaledFlatBedOffsets, getT3HalfSpeedDrivingData, getTankerDrivingData, makeBatteryFuelTank and createExcavatorBattery. What it lacks is a RegisterData that puts them into the prototype database, so the class can act as one IModData unit in the same way as the lithium evaporation and synthetic diesel classes. Its imports also pull in the nuclear reactor and network namespaces, which nothing here uses. I will drop those and add Mafi.Core.Vehicles for the fuel tank and vehicle group types.

For the station I will derive from the base game's "FuelStation" proto through FuelStationProtoBuilder rather than describe a building from scratch. The Synt Station uses the same pattern, and it keeps the model and behaviour consistent. The station needs a real layout, because charged cells come in on port A and empty cells leave through X and Y. I give it a two-row layout with those ports, set the fuel to BatteryData.ChargedBatteryId, and give it its own icon.

The six trucks repeat the same steps. Each one looks up its base truck, takes that truck's fuel tank capacity and duration, and builds a battery tank from them. Each also sets a name, a description and an icon. I will pull those steps into one private helper that returns the builder state, so each truck only adds what differs. The T2 truck gets the scaled flat-bed offsets. The dump, tank, heavy hauler and Terex trucks get the slower T3 driving data. The heavy tanker gets the tanker driving data. The excavator keeps its existing helper. I collect every built vehicle into one array and use that array both for the VehicleGroupProto and for the research unlocks. That way the group and the research node cannot drift apart when a vehicle is added later.

There are ordering risks. GetOrThrow on "FuelStation", on each base truck and on BatteryData.BatteryTechResearchId means this class must run after the base game and after the battery line, and I still need to check the mod's registration order for that. FuelTankProto.Value assumes every base truck has a fuel tank. That holds for the diesel trucks I derive from, but it would fail loudly for a base truck without a tank. The Heavy Hauler and Terex reuse TruckT3Loose as their base, so they inherit its tank size, which is intended. The research node sits at grid position (152, -3), to the right of the lithium node at (128, -3), and costs 50.

The research node also needs to unlock the station as a layout entity and show the charged cell as its icon. Strings go through ModTranslation.Get, and the research title and description carry translator comments like the other nodes.

Tests in DataTests should check that the station's fuel is the charged cell and that its ports match the layout. They should check that each truck's tank has the same capacity and duration as its base truck's tank, and that the right trucks have the slower driving data. The group should contain exactly the seven vehicles. The research node should have Battery Technology as its parent and should unlock the station and every vehicle in the group.